The order-picking terminal screen misbehaves in several places. For serial-tracked items it never opens the serial entry form, and answering "Yes" to "do you want to give up?" does the opposite of what was asked. Remaining quantities are parsed according to the device's regional settings. The stock-versus-reservation check compares against a warehouse quantity that may be stale. When an address placement record fails to save, the follow-up order-picking record is still written. An empty lot number can also break the parti/lot stock lookup. Pickers need reliable prompts and consistent records.

Start with the serial-tracking loop. It returns as soon as `Terminal_SeriListesi.okutulanSeriler.Count == 0`. Its `else if` tests the same condition again, so that branch can never run. The result is that a serial-tracked item with nothing scanned leaves the method at once and `frmTerminalSeriTopluGirisi` is never shown. I'll flip the loop's logic. It exits with `break` only when serials have been collected and `okutulanMiktar` is non-zero. Otherwise it falls into a plain `else` that sets up and opens the bulk serial entry form. The confirmation after that is also inverted. The question asks whether the user wants to give up, yet `EvrakBaslangicDegerleri()` and `return` run when the answer is not Yes. Checking for `== DialogResult.Yes` makes "Yes" abandon the document, and declining leaves the loop free to prompt again.

Parsing `kalanMiktar` is fragile. The code replaces commas with dots and then calls `double.Parse` with the current culture. On a device with Turkish regional settings the dot is the group separator, so the value can be misread. Passing `CultureInfo.InvariantCulture` matches the dot normalisation that already happens. I'm keeping the `Replace` so inputs with a comma still work.

In the reservation checks, `depodakiMiktar` and `depodakiTemp` are compared with `miktar + stokRezervasyonMiktari`. Those values may have been read well before this point, or along a different path, so the check can run against outdated stock. In both branches where `StokRezervasyonMiktariToplamStok` is used, I'll re-read `depodakiMiktar` from `ws.fn_DepodakiMiktar` with the stock code, the working warehouse and `dtEvrakTarihi.Value`. I'll do this inside the `stokRezervasyonMiktari > 0` block, just before the comparison. In the parti/lot branch I'll re-read `depodakiTemp` from `ws.fn_DepodakiPartiliMiktar`, which also takes the parti code and `int.Parse(txtLotNo.Text)`. I'm choosing to re-query here rather than trying to keep an earlier cached value fresh. Reservations change between scans, and the check only matters right before the save.

That lot parse is why the lot field needs a value. If the user validates a parti code and leaves the lot field blank, `int.Parse` throws. After the parti code passes validation, I'll fill an empty `txtLotNo` with "0". This runs next to where the field turns green, so the form shows the value that is actually used. Whether 0 is what the backend expects for "no lot" probably needs a look in the web service.

The address placement saves have no stop after failure. When `AdresYerlesimKaydet...` returns false, the user sees "Adres Yerlesim Kayıt edilemedi." and execution goes straight on to `AdresYerlesimKaydetSiparisToplama`. That leaves a picking record with no placement record behind it. In the single-record path I'll `return` after the message. In the looped path I'll `continue`, so the failed line is skipped and the remaining lines are still handled. Aborting the whole loop would throw away lines that can still be saved.

For testing I'd cover the following. A serial-tracked item with no scans opens the entry form. Answering Yes to the give-up question resets the document, and answering No prompts again. A remaining quantity such as "1.5" parses to 1.5 under a Turkish culture. A reservation check run after stock has changed uses the fresh quantity. A blank lot with a parti code does not throw. A simulated placement save failure writes no picking record for that line, while the other lines in the loop are still saved.